Forms using our Row and RowList controls no longer build cleanly. The designer code casts each cell list to ArrayList before AddRange. RowList also declares its header, footer and meisai cell properties as Collection<...> and assigns through setters that Row does not have. Row and RowList should expose one consistent, designer-serializable cell collection type, so forms regenerate and load their cells again.

Right now Row keeps its cells in List<Cell> and List<FixedCell>, and those properties have getters only. RowList passes its six properties (HeaderCells, FooterFixedCells, MeisaiCells and the rest) through to the inner header, footer and meisai rows, but declares them as Collection<Cell> and Collection<FixedCell>. It also assigns to setters on Row that do not exist. The types disagree, and the forms' InitializeComponent code tries to cast these lists to System.Collections.ArrayList before calling AddRange. Plain Collection<T> has no AddRange, and I want Collection semantics rather than List. So I am giving Row two small subclasses, CellCollection and FixedCellCollection, each with a typed AddRange over IEnumerable. RowList's properties will use those same types.

Row also gets setters that fall back to an empty collection when given null, so the RowList setters resolve and a null assignment cannot leave a row without a collection. The forms' designer code then calls AddRange through System.Linq.Enumerable.Cast, because resources.GetObject still returns object. Each designer file needs a look and regeneration. Callers that expected ArrayList, such as the GetRowFieldNo use, probably need a wrap too. A test should check three things: AddRange keeps insertion order, a null set gives an empty collection, and each RowList property returns the same instance as its inner row's.